The main window's menu bar only has File → Esci, so the standings can't be opened from the main window. I want a "Classifiche" menu next to File with five entries: the overall GGA ranking and one ranking for each king (Re di Cuori, Re di Denari, Re di Fiori, Re di Picche). Picking an entry should open that ranking for the currently loaded season, including its playoff when one exists. Nothing should happen if no season is loaded. These standings are what players ask about most, so they should be one click away.

Right now the designer code for the main form builds msMain with a single top-level item, tsmiFile, whose only child is tsmiExit ("&Esci", wired to tsmiExit_Click). Below the menu sits the tvGGA tree view. There is nothing in the menu strip that reaches a ranking. The code-behind is getting a tsmiRanking_Click handler in a new "Results and rankings" region. It reads a RankingType from the sender's Tag, loads the matching Playoff file for mcGGA.iYear, and shows fGGARanking modally. The designer side still has to declare the menu items, wire them to that handler, and put them in the strip.

There are five rankings: GGA plus the four kings. I could write five click handlers, but they would be the same apart from one enum value. Instead, each ToolStripMenuItem carries its Galviren.RankingType in Tag (GGA, KingOfHearts, KingOfDiamonds, KingOfClubs, KingOfSpades), and all five share tsmiRanking_Click. The handler casts sender to ToolStripItem and Tag to RankingType, so only one code path needs maintaining. Adding another ranking later means adding one more item. I also considered a single "Classifiche" item that opens a chooser dialog, but that is an extra form and an extra click for something the menu can express directly.

The top-level item is tsmiRankings with the text "&Classifiche", which gives Alt+C as the mnemonic. Its DropDownItems hold the five entries in the order GGA, Cuori, Denari, Fiori, Picche, with the Italian labels the users know. I leave the existing AddRange for tsmiFile alone and append tsmiRankings with msMain.Items.Add right after it, so the new menu appears to the right of File. The designer will probably fold this into the AddRange the next time the form is saved from the designer, and that is harmless. The six new fields go next to tsmiFile, tsmiExit and tvGGA at the bottom of the partial class. They are instantiated alongside the others before msMain.SuspendLayout, so they exist by the time AddRange and the property assignments run. I set no explicit sizes, because menu items autosize from their text.

The handler covers the edge cases I can think of. If mcGGA is null because no season is loaded, it returns without doing anything, so the menu can stay enabled without crashing. If the playoff file for the chosen type does not exist, LoadFile returning null falls back to an empty Playoff, and the ranking still shows. The Tag cast is the fragile spot. If someone later adds an item to this menu without a RankingType tag and points it at the same handler, the cast will throw. The Tag values must stay actual enum members, not strings.

Beyond this form, the handler and fGGARanking's constructor taking a RankingType are what connect everything. I still need to confirm that fGGARanking's constructor accepts the argument list the handler passes. I also need to check that GetPlayoffFilename covers the GGA type as well as the four kings, not just the kings.

For testing, I would check that the menu bar shows File then Classifiche, and that the dropdown has exactly the five labels in the order given. Each item should carry the expected RankingType in Tag. Clicking each one with a season loaded should open the ranking form for that type. With no season loaded, clicking should open nothing. When a playoff file is missing, the ranking should still open with an empty playoff.